When two traces are joined and redrawn, both come back on the net and layer of the last trace in the selection. If the two traces sit on different layers or belong to different nets, the first one gets moved onto the wrong layer or net. The user-layer graphics variant has the same fault: both features are redrawn on the user layer of the last one. Each redrawn trace or graphic should keep its own original layer (and, for traces, its own net), the same way each already keeps its own width.

In the trace routine, the loop over `traces` assigns `net` and `layer` on every pass. Geometry, width and points are captured per trace (the first when `i = 1`), but net and layer are not. Both `doc.PutTrace` calls inside the transaction therefore receive whatever the last iteration left behind. The user-layer routine `go_ulgs` has the same pattern. It loops over `ulgs` and overwrites a single `user_layer`, then passes that one value to both `doc.PutUserLayerGfx` calls. The existing comments even note this overwrite behaviour, so the cause is plain: per-object attributes are stored in shared scalars.

For traces, I'll capture `net1` and `layer1` in the same `i = 1` branch that already records `geom1`, and use them for the first `PutTrace`. The second call keeps `net` and `layer`, which after the loop hold the last trace's values. That is right if the collection holds two traces, as the w1/w2 and ptary1/ptary2 split suggests. I could restructure everything into arrays indexed by trace, but the rest of the routine is already built around the 1/2 split, so adding two variables is the smaller change. I still need to check where `net` and `layer` are declared and add `net1`/`layer1` alongside them with matching types.

For user graphics, I'll collect every `ulg.UserLayer` into a `List(Of UserLayer)` and pass items 0 and 1 to the two puts. This assumes the enumeration order of `ulgs` matches the order in which feature 1 and feature 2 were identified earlier in `go_ulgs`. That probably holds, because the points for feature 1 and feature 2 were taken from the same collection, but it needs a look. The list must still be filled before `ulgs.Delete()`. If `ulgs` ever holds fewer than two items, `user_layers(1)` will throw, so I need to confirm that the caller guarantees exactly two.

A test should join two traces on different layers and nets and check that each redrawn trace keeps its own layer, net and width. A second check should join two user-layer graphics on different user layers and confirm that each stays on its own layer. The case where both objects share a layer should behave as it does today.